The task-messages code checks incoming messages against enum member names that differ from the ones used elsewhere in the client. Examples are ChatMemberChanged and TaskRelationChanged, while other code uses different variants. Each message kind needs one consistent name everywhere so that chat-member and chat-relation messages are recognised the same way across the client.

This loop goes over incoming messages. When a message's type is ChatMemberChanged, it reads DChatMembersData and checks whether the current person is among the changes. When the type is TaskRelationChanged, it reads DChatRelation. Other parts of the client compare against different names for the same kinds: ChatMembersChanged and ChatAddRelation in the chat-for-object dialog, and Text, Edit, EditMessage, StateChanged and ReactionChanged in the chat view models. The MessageType members are being settled on single names: ChatMembers, ChatRelation, TextMessage, EditTextMessage, MessageRead and MessageReaction. Related enums move the same way, with MAttrType.UserState, RelationType.TaskAttachments and ChatKind.ObjectRelated. So here I only swap the two comparisons to ChatMembers and ChatRelation and keep the payload types and the logic as they are.

Each old name has to go everywhere at once, or the build breaks. The shared rename also means this code and the chat-for-object dialog now compare against the same members. A test should pin this down: a ChatMembers message that includes the current person and a ChatRelation message pointing at the task should both still trigger handling. Any remaining references to the old names in files I haven't touched yet still need a search.